In the integration main popup, the background timer only switches back on when the window is minimized. If the user closes the popup with the frame's X or it gets hidden, the timer stays off. It should resume whenever the screen is put away.

Right now IntegrationMainPopupViewModel_PropertyChanged publishes TimerChangeStatus(true) only when WindowState becomes Minimized. When it becomes Normal, it turns the timer off and reloads the level list. Closing through the frame's X sets Closed, and other paths set Hidden, and neither matches. So after either one the timer stays off until the popup is opened and minimized again. The cause is that the handler assumes Minimized is the only way to leave the screen.

The fix is to widen the first condition so that Minimized, Closed and Hidden all count as leaving. The Normal branch stays as it is, and other states still do nothing. This is the same set of close states most of the sibling popups are being switched to, so they stay consistent. Publishing true more than once, for example Hidden and then Closed, is probably harmless, but that needs a look at the subscriber. A test should set each of the three states and check that the timer is turned on, and set Normal and check that it is turned off.